The weapon-advancement helpers in PSkillSys use a vague local name, `num`. A reader can't easily tell what `CheckWeaponAdvCount` counts, and `CheckWeaponAdvCondition` keeps a temporary it doesn't need. Make both read clearly with no change in behavior, so later edits to the advancement checks are less error-prone.

`CheckWeaponAdvCount` walks `Instance.m_weaponList`, works out a `bRst` flag for each `PSkillTree`, and increments a local counter when the flag holds. The counter is named `num`, which says nothing. `CheckWeaponAdvCondition` then stores the result in another `num` and returns `weaponNum <= num`. Using the same bare name in both places makes the comparison hard to read at a glance. I'll rename the counter to `weaponCount`. In the condition check, I'll return the comparison against the call directly, since the temporary adds nothing.

This is purely cosmetic. The loop bounds, the `bRst` logic and the `<=` comparison all stay exactly as they are, so the results don't change. The call runs once either way, so inlining it doesn't change evaluation. A test only needs to confirm that `CheckWeaponAdvCondition` still returns true when `weaponNum` equals the count and false when it exceeds it.